The date and time formatting helpers in ProxyService.Format are cluttered with explicit (Int32) casts on arithmetic that is already Int32. The casts make the code noisy and suggest a type conversion that never happens. Clean them up so each year, month, day, hour, minute and second is a plain integer expression. Output must stay exactly the same, including "Ніколи" for non-positive dates and the dd.MM.yyyy and HH:mm:ss layouts.

The helpers take Int32 values packed as yyyyMMdd for dates and HHmmss for times. They split them with division by 10000, division by 100 then modulo 100, and modulo 100. Each result is wrapped in an (Int32) cast, but integer division and modulo on Int32 operands already produce Int32. The casts are no-ops, and they mislead a reader into thinking a wider type or a truncation is involved. GetTimeString has the parameter declared as Int32 time. The date parameter of the other helpers is probably Int32 too, given the same pattern. I need to confirm that before dropping the casts, because without the cast a long parameter would not compile.

Because the operators are unchanged, the behaviour is identical. The date <= 0 guard still returns "Ніколи", and the D2 interpolation stays the same. Negative times or out-of-range packed values give the same odd output as before, and fixing that is not part of this cleanup. A different pattern shows up in the data access layer, where a temporary var holding row[0] is inlined into the cast, which stays because it unboxes an object. A quick test should pin a few samples, such as a date of 20240105 giving "05.01.2024", a time of 70809 giving "07:08:09", and 0 giving "Ніколи", so the no-op nature of the cleanup is locked in.